Sorting Family records by Message or fleet company details by FleetGroup puts dates in the wrong order. An ascending sort shows the later date first and a descending sort shows the earlier date first. Lists sorted by a date-valued field should come out in true chronological order, the same way other values sort.

In both sorters, the branch that handles values where DateTime.TryParse succeeds on both sides returns 1 * d when DateTime.Compare(xd, yd) is less than zero, and -1 * d when it is greater. That is backwards from the usual IComparer convention, where the smaller item gives a negative result. So with d as the direction multiplier, ascending order comes out newest first and a "-" prefixed property comes out oldest first. The fix is to swap the two return values in each sorter. Other branches, such as the else path for non-date values, are not touched. Flipping d or the callers instead would break the non-date paths that already sort correctly.

The test should pin down the sign for both classes. For FamilySorter on "Message", the earlier date compares below zero and "-Message" compares above zero. For FleetCompanyDetailSorter on "FleetGroup", the earlier date compares below zero. The test gets two instances from each ObjectMap.ActiveMap accessor. It probably relies on each access giving a fresh object, which is worth checking.